Every place that outputs a model together with its forecast or confidence borders trims the model to the length of the cleaned data on its own. That trimming should happen once, when the result is built. Worksheets, charts and export columns should then keep showing the fitted history followed by the forecast, without every caller repeating the same length bookkeeping.

Right now the model series on the result object is copied straight from `ForecastResults.Model`. Every consumer then writes `Model.Take(CleanData.Count)` before concatenating `Forecast`, `TopBorder` or `BottomBorder`. This file writes the forecast row on the sheet that way, and the chart series, the border rows and the transposed export columns do the same. The duplication is fragile. If someone forgets the `Take`, the model's extra points probably land in the forecast columns and shift everything right.

I plan to truncate once where the result is built, using `ForecastResults.Model.Take(Tochn.Count).ToList()`, and then drop the `Take` from every consumer. This assumes `Tochn` has the same length as what later becomes `CleanData`. That probably holds, but it needs a look. A test should pin down two things. First, `Model.Count` should equal `CleanData.Count`. Second, model plus forecast should exactly fill the range up to `LastStolb`, which is the same output as before.